When a new project is created from a template model package, the copied files must keep their layout: the root model file and every imported part should land at the same relative paths they have in the template. Otherwise the root's import references, such as a part under a subfolder, may not resolve in the new project.

Today this template copy calls package.CopyTo with PackageCopyOptions.None, so the call states nothing about layout. The callback only logs each source, destination and perceived type, so it does not fix paths either. The package now has KeepRoot and KeepRelativePath, described as keeping the root part and the other parts at their paths relative to the package. Asking for both makes the intent explicit, so a nested part like Sub/Part.cfp ends up under the same subfolder as in the template. I leave the callback as it is.

I deliberately do not add Overwrite or CopyOnlyIfNewer. This creates a fresh project directory, and an existing target should still fail rather than be silently replaced. The other CopyTo callers pick their own flags. A test should copy a package whose root imports Sub/Part.cfp using KeepRoot | KeepRelativePath, and assert that the part exists under the Sub folder of the target.